Before playback, the version-consistency check builds a list with one "Version" entry for every changed VersionState item. This is only a yes/no decision, so the list-building is more work than needed and unclear. The check should simply ask whether any version changed, with the same user prompt and cancel behaviour as today.

Right now, after the earlier status check returns OK, the code takes the VersionState items in m_state.Items and filters those where HasChanged(StateFlag.Recording, StateFlag.Current) is true. It projects each one to the string "Version" and collects them into a list. The count of that list decides whether the dialog is shown. If it is non-zero, the list goes to TaskDialogUtilities.Inconsistency(true, ...), and a StopPlayback answer returns InvokeStatus.Cancel. If several VersionState items changed, the list would hold duplicate "Version" strings, which says nothing useful to the dialog.

I'll replace the filter-select-ToList chain with Any(), which stops at the first changed item. When that is true, I pass a fresh single-entry list containing "Version". The Inconsistency call stays a second operand of the &&, so the dialog still appears only when something changed. The comparison against StopPlayback and the Cancel return stay as they are. I'm adding a short comment saying that a macro recorded on another major version asks the user whether to continue.

One edge case differs. With duplicate changed items, the dialog now receives one "Version" entry instead of several. I should probably check that Inconsistency doesn't depend on the count. A test should cover three cases: no change means no prompt, a change answered with StopPlayback returns Cancel, and a change answered with continue proceeds.